Every test class in the game test project carries its own copy of the same private helper that captures Console.Error during a test and asserts that no "ERROR" line appeared. Several classes also re-declare small UI probes for reading a label, checking whether a node is shown, or waiting for a toast. The copies are identical or nearly so and drift apart over time. The wanted outcome is a single shared way for tests to assert a clean error log and to query the UI through the game harness, so that each test class stops duplicating this plumbing.

Right now each test class, this hub class included, declares a nested `ErrorLog` that swaps Console.Error for a synchronized StringWriter on construction, asserts in `AssertClean` that the captured text does not contain "ERROR", and on dispose restores the old writer and replays the captured text into it. Every test opens it as the outermost `using` ahead of `new Game()` and calls `log.AssertClean()` at the end. The card library, lottery and role classes hold the same copy, plus their own `Label`, `Shown` and `Toast` helpers that go through `UnityPlayer.Program.Find` or `GameEntry.UI.GetUIForm<UITips>()`. In the notice test here, the last-toast wait reaches into `game.Form<UITips>()` and scans its Text components directly.

Since every one of these tests already builds a `Game`, the error capture belongs to the harness and not to a per-class wrapper. I plan to have `Game` own the capture for its own lifetime and expose `AssertNoErrors()`, then put `Label`, `Shown`, `Find` and `Toast` on `Game` as well. Then the hub tests can drop the nested class and the `System.IO` import, remove the `log` using from each test, and call `game.AssertNoErrors()` where `log.AssertClean()` used to be. The toast wait becomes `game.StepUntil(() => game.Toast("last"), ...)`. A shared static helper class was the other option, but tying the capture to the Game's scope keeps setup and teardown in one place, so no test can forget to open the log.

The part to watch is ordering. The old wrapper was created before `Game` and disposed after it, so it also caught whatever Game's own construction and disposal printed. If Game starts the capture in its constructor, errors from the early setup should still be covered. Errors printed during Game's dispose come after the last `AssertNoErrors()` call either way, so they were never asserted before and will not be now. Restoring Console.Error and replaying the captured text in dispose still has to happen, or a failing test would hide its own log. The toast semantics also differ between classes. Here and in the card library the toast text is compared literally. The lottery and role copies look up a language key first. So `game.Toast` needs one agreed contract, and the lottery and role call sites have to be checked against whichever it picks. "last" in this file is literal text.

Beyond this file, the card library, lottery and role classes need the same removal and must switch to `game.Label`, `game.Shown` and `game.Find`. Helpers like the lottery's `Clickable` will take the `Game` as a parameter. Any now-unused imports such as `System.IO` or `System.Net.Http` should go, and the other test files not yet touched need the same sweep.

To pin this down, the existing tests should still pass with the error assertion moved into the harness. It is also worth checking that a test which writes an ERROR line to Console.Error makes `AssertNoErrors()` fail, and that after the Game is disposed the original Console.Error is back in place and the captured text has been forwarded to it.